The rotate toggle's state is held in a public static int called `ez`. The name says nothing about what it stores, which is the current mode of the on-screen rotate button. Its value moves through 0, 1 and 2 on each click, and the rotate0, rotate1 or rotate2 texture is drawn to match. Other scripts can read this field, so the unclear name makes the code harder to follow. The field should have a name that says it is a mode, in line with the Portuguese names used elsewhere in the project. Behaviour must stay exactly the same.

Today `rotate` keeps its state in `ez`, a public static int marked NonSerialized and starting at 0. When `onScreenControl.showControls` is 1, OnGUI draws one of three buttons at the same rect, chosen by the current value. Clicking moves the value forward one step: 0 to 1, 1 to 2, and 2 back to 0. The logic is fine. The problem is only that `ez` is an unclear name for a field other scripts can reach. I am renaming it `modo` to match the Portuguese naming used elsewhere, for example `ponto` in the label scripts and `media` in the framerate script.

I am doing a plain rename rather than switching to an enum or adding a property. Either of those would change the field's type or how it is accessed, and any caller that compares against 0, 1 or 2 would then have to change too. A rename keeps the type, the static access and the default of 0. The comment describing the cycle needs updating to use the new name. Because the field is NonSerialized, no saved scene or prefab data depends on the old name.

Other scripts that read `rotate.ez`, probably camera or model rotation code, will not compile until they are updated. I need to search the whole project for that name. A check should confirm that each click still moves 0 to 1 to 2 to 0, that only the matching texture is drawn, and that nothing is drawn when showControls is not 1.